When I tick columns in the data-type selection lists and press Add, my ticks are lost and the add step sees nothing or the wrong columns. The boxes I checked should reach the add handler so the right columns carry on through the wizard.

Right now Page_Load reads the XML into dataset, hides DataList1 and Datalist2, and binds both lists on every request, post-backs included. The comment says this is deliberate, so that item order always matches table rows for btnAdd_Click, which relies on item index i equalling row index i. But binding on a post-back rebuilds the items before the click handler runs. That throws away the check-box states the browser just posted, so the user's selection never reaches btnAdd_Click.

I'll stop early on post-back and bind only on the first request. The items then come back from view state, which already keeps them in table-row order, so the index assumption still holds and the posted checks survive. The dataset is still loaded on every request because ReadXml runs before the early return. The Visible = false reset also moves behind the return, so on a post-back the lists keep whatever visibility view state carries. I need to check that nothing later in the request expected that reset. A test should tick some boxes, press Add, and confirm that exactly those rows, by index, end up in the selection that later pages read.